Deleting a site boundary leaves stale site data in several places. The Site Data tab correctly asks for a new boundary, but the Summary tab can keep reporting the deleted site's area, an option created afterwards can inherit the deleted site, and so can the site list once another curve is picked. Switching or deleting options can also leave the Summary showing another option's site area, and the base option should keep its program assignment when an option is deleted. The Summary should always reflect only the live sites of the option on screen, so users can trust its area and FAR figures.

The host test that deletes the "parcel" boundary only checks the Site Data tab, which already shows "Select Site Boundary to Populate Site Data". Nothing looks at the Summary. Meanwhile SiteDataView sets every option's Sites from the whole `_sites` list, deleted entries included, and the site-changed handler forwards every site to `RefreshSiteMetrics`. So a deleted boundary can go on counting in an option's totals. On option switches, the Summary gets `Refresh` but its site metrics are probably never reset. I plan to filter on `IsDeleted` wherever an option's site list is rebuilt and wherever sites go to the Summary, and to push each option's own `Sites` to the Summary when that option becomes current. Hiding deleted sites only in the Summary would leave them inside the option, where mass assignment and later options would still pick them up.

The test needs a second boundary to prove that a boundary picked after the deletion doesn't bring the old one back. So I load "lot" as a 110 by 100 rectangle, which is 11,000 SF and about 0.25 acres, clearly different from the parcel's 14,400 SF. After the first deletion the Summary should still show 14,400 SF, since a mass deletion must not drop the site. After the parcel is deleted it should show the site-boundary prompt. That should hold again after creating a new option and assigning a program in it, because that path copies sites too. Picking "lot" and adjusting the assignment should then show exactly 11,000 SF. If the dead parcel were still in the list, the total would be wrong.

The undo check now runs while the Summary tab is open, so I switch back to Site Data before asserting "Site 1". In the option test, I also delete Option 1. Afterwards the base option should still show "Residential  Units - 30" and the 14,400 SF site area. This pins down that returning to the base restores both its assignments and its site metrics.